The ICE futures touchline record carries only the instrument id and precision from the contract's scrip for the UI. Screens that show these contracts also need the display symbol, the description and the spread month, plus the contract type the window asked for. The LIFFE touchline already hands this kind of display information to the screen. The ICE futures record should carry the same fields. A copied record must keep them intact, so windows don't end up showing blank names.

Today CTickerPlantICEFuturesTouchline holds fixed-size byte buffers: symbol and exchange symbol of 21 bytes, and option type of 3. It also has the m_nInstrumentId and m_nTPPrecision values that the main program copies in from the scrip detail. Its copy constructor field-copies everything, those two included. No slot exists for a display symbol, description, spread month or requested contract type, so the UI has nowhere to read them. On the LIFFE side the touchline already gets its display symbol, description and contract type. There the contract type comes from the caller and not from the feed.

I'll add three byte arrays, sized to match the scrip detail's buffers: 51 for the display symbol, 101 for the description and 26 for the spread month. I'll also add an int m_nContractType. I allocate the arrays in the default constructor, so they are never null. In the copy constructor I BlockCopy the full fixed length of each and assign the contract type, the same way the existing buffers are handled. I'm not sizing them off the source's Length. Both sides are built by this class, so a fixed length is consistent, and a source built elsewhere with a shorter array would throw, which I want to notice. The main program's ICE processing needs to fill these fields from the scrip detail and from the caller's contract type. I still need to check the exact scrip detail sizes there.

A test should build a touchline and fill the three new buffers to full length, including the last byte, and set a contract type. Then it copies the touchline and checks that every byte and the type match. It should also check that the copy's arrays are separate instances from the source's.